The hierarchical clustering in Groups produces the wrong trees for single and complete linkage. Choosing single linkage behaves like complete linkage and the other way round. Complete linkage can also merge clusters that are not the closest pair, even at the first step. Average linkage looks unaffected. Single linkage should join clusters by their nearest members and complete linkage by their farthest members, as the standard definitions say. At every step the pair merged should be the one with the smallest inter-cluster distance. Anyone relying on these modes for grouping currently gets misleading results.

The agglomerative loop keeps `indeciesOfMinimumInRow`, which holds one cached column index per row. After each merge it recomputes distances through `CalculateUpdatedDistance` and `GetMembershipValues`. At present both helpers map `LINKAGE_COMPLETE` to a minimum, starting from `double.MaxValue`. They map `LINKAGE_SINGLE` to a maximum, starting from `double.Epsilon` and skipping `PositiveInfinity` entries. The doc comment says the same thing: minimum for complete, maximum for single. That is backwards. Single linkage is the closest-member distance and complete linkage is the farthest-member distance.

The row cache has the same inversion, plus a worse problem. In `FindIndeciesOfMinimumInEachRow`, single linkage tracks the largest entry in each row. The complete-linkage branch sits outside the `<` comparison because of how the parentheses are grouped, so it is always true. For complete linkage, `index` simply ends at the last column, whatever the values are. The incremental update in the main loop also uses `>` for single and `<` for complete and average. So single linkage hunts for row maxima, while the rest of the algorithm presumably chooses the merge pair as the smallest cached distance.

I think the right model is to separate two concerns. Picking which pair to merge is always a minimum search over the current inter-cluster distance matrix, for every linkage. Linkage only decides how a merged cluster's distance to the others is computed. Once I see it that way, the linkage argument does not belong in `FindIndeciesOfMinimumInEachRow` at all. I will drop that parameter and use a plain `<` comparison there. I will do the same in the update inside the main loop. This is simpler than fixing the misplaced parentheses and flipping the single-linkage comparison. Keeping per-linkage branches would only invite the same mistake again.

Next I swap the labels in `CalculateUpdatedDistance` and `GetMembershipValues`. `LINKAGE_SINGLE` gets the `double.MaxValue` start and `Math.Min`. `LINKAGE_COMPLETE` gets the `double.Epsilon` start and `Math.Max`, and I keep the infinity skip attached to the maximum branch, because that is where it matters. If retired slots are marked with `PositiveInfinity`, which the existing comment suggests, a maximum would otherwise pick them up. A minimum ignores them on its own unless every entry is infinite. Average linkage still sums the two memberships, and I leave it as it is. I will rewrite the summary comment so it says minimum for single and maximum for complete.

For edge cases, the row-minimum scan starts at index 0 and only moves on a strict `<`, so ties keep the earliest column. Whether the diagonal or retired entries could win that scan depends on how `distances2` is filled. That probably works the same way it already does for average linkage, but I should check that the diagonal holds infinity or is handled elsewhere. Starting the maximum at `double.Epsilon` means a complete-linkage distance of exactly zero becomes Epsilon. That is harmless for ordering but worth keeping in mind. Removing the parameter means every caller of `FindIndeciesOfMinimumInEachRow` has to change. I expect the call near the start of the loop is the only one, but I will search to make sure.

The tests need to tell the linkages apart. A one-dimensional chain such as evenly spaced points plus a distant pair is a good input. Single linkage should chain the evenly spaced points together before joining the far pair. Complete linkage should produce compact groups, and the merge heights should match the hand-computed minimum or maximum member distances. I also want a complete-linkage case where the first merge must be the globally closest pair, which guards against the always-true row scan. Finally, a regression check should confirm that average-linkage output is unchanged.